On the main form, the save and open controls (toolbar buttons and menu items) do nothing when clicked, because their handlers are not attached to any control. Saving and opening from the UI should work again, and stay blocked while a calculation is running.

In FrmMain, `OnSaveClick2` and `OnOpenClick` already contain the right logic. Each exits early when `AppData.IsReady` is set, which the comment ties to StartCalculation's worker running, and then does its work. But neither method declares which events it handles, so clicks never reach them. The same gap shows up across the other partial files of FrmMain, where the rule, attribute, export and grid handlers are being wired too. I am adding `Handles` clauses rather than `AddHandler` calls in a constructor or Load, because the rest of the class uses the same declarative style and it keeps each binding beside its method.

`Handles` only compiles if the referenced controls are declared `WithEvents` in the designer partial, so I need to check that. The control names are unclear. `OnSaveClick2` is bound to DeleteButton and RefreshMenuItem, and `OnOpenClick` to OpenButton and SaveMenuItem, so I should confirm in the designer which control is which. I also need to make sure no `AddHandler` elsewhere already attaches these methods, because that would fire them twice. A test should check that each of the four controls calls its handler exactly once, and that nothing happens while `IsReady` is True.